The SolveInstance methods across the Millipede components give the same wrapped input object different local names: feoo, ggoo, m_goo. That makes the shared input-unwrapping pattern harder to read and compare between components. The local should have one consistent name everywhere, with no change in behaviour.

In this component, SolveInstance creates a GH_ObjectWrapper called feoo and fills it from input 0. It returns early if the fetch fails or if the wrapped Value is not an RStatSystem, then casts it to sys. Sibling components do the same thing under the names feoo, ggoo and m_goo. The name feoo is unclear and carries no meaning. The inconsistency is only cosmetic, but it makes the shared unwrapping idiom look like different code in each file. I'm settling on goo, since it is the usual Grasshopper term for wrapped data and it is already close to most of the existing names.

This is a pure local rename. The two early returns, the RStatSystem type check, the SWC fetch from input 1 and the cast to sys all keep their meaning. The same rename goes into the other components that use this pattern, including those that check for RStatSystem2D, RStatSystem3D or REigenMesh. Because nothing observable changes, a test only needs to confirm that each component builds and produces the same outputs as before for valid and invalid inputs.